Today a git repository resource can only report where its repository lives: the clone URL, the page to browse it at, and its default branch. Nothing lets an extension or the UI ask a git resource which branches the remote has or what commit each points at. Hosted repositories also cannot list their pull requests. We want to list a repository's remote branches with their head commits, reading over http(s) with the resource's own credentials. Hosted repositories should also expose their pull requests, optionally including closed ones. Branch pickers and PR-driven workflows depend on this.

The abstract git repository base class has one member that matters here, GetRepositoryInfoAsync, which resolves the clone URL and related details. The resource's credentials are reachable through GetCredentials(context), but nothing uses them to talk to the remote. Listing branches needs no host-specific API. Any smart-HTTP git server advertises its refs at info/refs?service=git-upload-pack, so a single generic implementation on the base class can serve every resource type. I make it a concrete async iterator rather than another abstract member. It calls GetRepositoryInfoAsync for the URL and hands off to a shared ref-advertisement reader that parses the pkt-lines.

Credentials come in two shapes. GitServiceCredentials carry a user name, a password and an ignore-certificate flag. Plain UsernamePasswordCredentials carry no certificate flag, so I pass false. Anything else means anonymous access. Passwords are stored protected and have to go through AH.Unprotect before they reach the reader. Non-http(s) URLs such as ssh are rejected by the reader with NotSupportedException rather than guessed at. The cancellation token needs [EnumeratorCancellation] so a token given to WithCancellation reaches the iterator.

Pull requests are different. They are a host concept with no git protocol behind them, so they belong on the hosted repository subclass, the one with Namespace and RepositoryName, as an abstract GetPullRequestsAsync with an includeClosed flag. Every concrete hosted resource then has to implement it, which means each host integration needs work. Tests should feed the parser a captured advertisement and check four things: branch names and targets come out correctly, the symref default branch is read, flush packets and the "# service" line are skipped, and a truncated packet raises InvalidDataException.